The daily tap water volume for the meeting function (bijeenkomst) in Tabel19_1 is 0.1196 l/m², which looks like a typo. It should be in the same proportion to the 15 W/m² capacity as the other functions are to theirs, because this value feeds the hot water results.

Tabel19_1 returns, per use function, a capacity Q_nd_spec and a daily tap water volume V_nd_spec_day. For bijeenkomst the volume is 0.1196. A comment next to it explains that this is slightly below the office value of 0.131 "even though its capacity is higher". That comment rationalises the number without questioning it. The volumes follow a fixed ratio: 45 W/m² goes with 0.588 l/m² a day. The meeting function's 15 W/m² is a third of 45, so its volume should be 0.588/3, which is 0.196. The stored 0.1196 probably has a stray "1" in it. I correct it to 0.196 and drop the misleading comment. The bakery comment and the other cases stay as they are.

The test pins down two things. Q_nd_spec for bijeenkomst is 15, and V_nd_spec_day equals 0.588/3. The test states the ratio and does not just repeat the literal, so a future typo would break it. The comparison uses a 1e-9 tolerance because 0.588/3 in doubles may not land exactly on 0.196. Other code or expected values that relied on 0.1196 still need a look.